The `_action` value that pages read from the query string has no single spelling. The same intent is written as `ADD`, `Add` or `INSERT` when a card opens to create a record, and as `Refresh` when a list is just shown. Each page has to tolerate its own variants, and a link built by one page may not be understood by another.

Settle on one vocabulary: `Add` for opening a card to create a record, and `None` for a plain list view. Every page, every generated link and every test should use these spellings, so that behaviour no longer depends on how a URL happens to be spelled.

The tests in this file open cards with URLs such as `BJYF_YJYZInfo.aspx?...&_action=ADD` and `TZYZJJ7Info.aspx?...&_action=ADD`. The `ReturnUrl` list they build for rule 7 carries `_action=Refresh`. Other test files use `INSERT` for the batch-setting pages and `Refresh` for the `TZYZJJ2List`, `TZYZJJ3List`, `TZYZJJ4List` and `TZYZJJ6List` pages. So the one action arrives in upper case, mixed case or under a different word, depending on which page it came from.

The pages probably compare these strings loosely or one by one, which is how the variants survived. I am moving `_action` to a fixed set of names. `Add` means a card opens empty to create a record. `None` means a page shows without any action, which is what `Refresh` meant in practice on the list pages. `INSERT` on the batch-setting info pages also means "open for a new entry", so it folds into `Add` rather than getting a name of its own. A separate name would keep alive the drift I am trying to remove.

I prefer fixing the spellings to making the parser accept every historical variant case-insensitively. Tolerance would let new spellings creep back in, and it would hide pages that emit links nobody else reads the same way. It also means the tests must spell the actions exactly as the pages now expect. Any `_action=ADD` left in a test would probably stop opening the card in add mode, and the later postbacks on fields like `cbxKHSZDPRO` or the `MaterialGrid` cells would then fail in confusing ways rather than at the URL.

Some URLs here are built by the site itself, not typed by hand. The band-dialog test takes the URL that `BJYFList`'s `btnYFJZQJ` button opens, then replaces `_action=None` with `_action=Add` to reach the info card. That only works if the code that opens the list dialog now writes `None`, so those link builders need a look to confirm they emit the new names. The same applies to `__LISTNEWURL` on `TZYZJJ4List`, which the tests follow as given. The `ReturnUrl` that the rule-7 card goes back to after `btnStdOK` must also carry `None`, or the redirect target in the dialog would not match the list page's own spelling.

There are edge cases. Some URLs carry no `_action` at all, such as `CLYLZDSQ_MAILInfo.aspx?p.AFID=65040001` and `BJYFList.aspx?UMID=100860071`. Their default behaviour should stay as it is, presumably `None`. The value also sits inside an escaped `ReturnUrl`, where it has to survive encoding and decoding intact. Any stray old spelling from bookmarks or saved menu entries is worth a look, to decide whether it is rejected or treated as `None`.

The tests should pin down four things. A card opened with `Add` takes input and saves: the freight rules of methods 1 and 3 show up in the list, and rule 7's value reads back as `3.2000`. A list opened with `None` renders its headers and rows. The dialog and return URLs the site generates carry the new spellings, so that the string replacement and the redirect back to `TZYZJJ7List.aspx` both still work. Each test file that builds these URLs needs the same update, so that no `ADD`, `INSERT` or `Refresh` remains.